The GUI controller class is hard to read because many of its locals and parameters have cryptic or misleading names. Examples are `ts` for transform arrays, `t` for a start time, `tc` for labels, `ret` for dictionaries and `value` for score multipliers. The boolean passed to `SetAllPanelsActiveIf` is called `conditionResult`, the parameter of `PlayTween` is called `tweenScale` even though it accepts any tweener, and two colours are called `color` and `colorAlpha`. Please rename these so each name says what the thing holds. Behaviour must stay exactly the same, because this is a readability cleanup before further work on the class.

This class has many local variable and parameter names that don't say what they hold. In `SetAllPanelsActiveIf`, the boolean `conditionResult` just decides whether every panel except `panelSkin`, the shop camera and the 3D high score get switched on or off. It also chooses between `guiWait.Enable()` and `guiWait.Disable()`. `active` describes it better. `PlayTween` takes a `UITweener` but calls it `tweenScale`, which suggests it only works for scale tweens. In truth it resets and plays forward whatever tween it gets, so I'll call it `tween`.

The same vague names repeat across several methods. In the shop car setup and in the score and record 3D model setup, `ts` holds the result of `GetComponentsInChildren<Transform>`. `children` says that directly. The reward coroutines (`EnableDMRewards` and the other two half-second waits) store `Time.time` in `t`, so `startTime` fits. `SetTotalCoins` and `SetTotalBills` loop with `tc` even for bills, so `label` suits both. `GetSocialButtons` and `GetSocialRewardLabels` build a `ret` dictionary, which I'll call `buttons` and `labels`.

The three multiplier-display methods use `value` for the score multiplier shown on `x2score`. I'll call it `multiplier`, since the label reads "X" followed by it. In `EndRace`, `score` becomes `raceScore` to set it apart from the stored high score it is compared with. In the daily mission list, `color` and `colorAlpha` are misleading. The second one has full alpha and is really a mid-grey tint for past or collected days. I'll use `normalColor` and `greyedColor`.

I could also rename fields or merge the repeated shadow and layer loops into one helper. However, the fields are probably serialized or used by other scripts, and renaming them could break scene references. A shared helper would also change structure, and the loops differ in small ways: the shop version passes `true` to `GetComponentsInChildren` and turns on children tagged Shadow, while the score and record versions turn off children named Shadow. I'll keep strictly to locals and parameters, which are private to each method.

The only real edge cases are name collisions and exact equivalence. Each new name has to be unique in its scope, which matters most for `children` and `multiplier` inside nested blocks. The one change that isn't a pure rename is writing `Color.white` in place of `new Color(1,1,1,1)`. Both are opaque white, so icon tinting stays the same. All logic stays unchanged: comparisons, the 0.5-second waits, the `multiplier *= 2` and `+= raceMultiplyValue` steps, and the `== GameData.LoadHighScore()` record test. Renaming parameters could break callers that use named arguments. That is probably not the case here, but I should search the project for `conditionResult:` or `tweenScale:` to be sure.

Tests should confirm nothing changed. The project should compile cleanly. The multiplier label should still show the same "X" text for the same mission reward, multiply and full-multiply states. Daily mission icons should still use the grey tint for past days, and for today once both the mission and its reward are done. `SetAllPanelsActiveIf` should still toggle every panel except `panelSkin`, and the wait indicator, the same way.